The warning popups across the app set their icon by pasting the Font Awesome warning glyph as a raw "\uF071" literal, repeated dozens of times in view models and data services, including every required-field check in the address form. Nobody reading the code can tell which icon it is, and changing or fixing it means hunting down every copy. I'd like all these warning popups to refer to the icon through one clearly named shared definition. The icon users see must stay exactly the same, and no popup behaviour should change.

In this view model the popup is always set the same way: MsgPopupIcone gets the literal "\uF071", then MsgPopupMessage and MsgPopupIsOpened are set. This happens in the no-connection branch, in two failure branches where the app shows FaildTryAgain, and in every step of the address validation: first name, last name, telephone, missing country, Saudi addresses ("SA") with no zone, street and city. Each of those returns false after opening the popup. The same literal appears in the other view models and in the data services, for example ShowFailMsg and the cart paths.

Nothing is broken at runtime. The problem is that an opaque private-use code point is repeated everywhere. A reader cannot tell it is the warning triangle, a typo in one copy would show the wrong glyph or an empty box with no compiler warning, and switching icons means a search-and-replace across the project. I want one named constant, FontAwesomeIcons.Warning, in the evderel.Constants namespace, holding exactly "\uF071", and every site to use it.

I'm choosing a static C# constant over the other options the code suggests. A private const in each view model would still scatter the value. A helper on the base class that opens a warning popup would also fold in the message and open-flag lines, but that reshapes control flow in many places, and some sites set DisplayProgressPopup or IsBusy around the popup. Moving the glyph into a XAML resource doesn't fit either, because MsgPopupIcone is set from code, not bound to a static resource. A constant changes one expression per site and nothing else. A grouping class named after the font also leaves room for more icons later.

The edge cases are small but real. The constant's value must be exactly the same string, so the rendered popup is unchanged. It should be a const or static readonly string so assignment behaves as before. Every validation branch must still set the icon before opening the popup and still return false, and I leave the order and the conditions as they are. Some files need a using for evderel.Constants, and several already get one. For this file I still need to check whether it already has that import or sits where the name resolves; otherwise it won't compile. Other popups that use a different icon literal are outside this scope and I leave them.

A test should pin FontAwesomeIcons.Warning to "\uF071", so a future edit can't silently change the glyph. For this view model, feeding address details with an empty field, such as a missing street, or choosing country "SA" with no zone, should make validation return false, set MsgPopupIcone to the constant, set MsgPopupMessage to RequiredFields and open the popup. A disconnected connection service should produce the warning icon with CheckInternetConnection.